The PC and PM formula texts come out incomplete. For PC, the text shows the two symbols and the PSPD value, but it leaves out the CLD value and the computed result. PM has the same gap when the equipment is conforming. Anyone reading a report cannot check the calculation. Each formula should show the symbols, then both values, then the result, all in one line.

In PC_Formula, realRTF is built with string.Format("{0}*{1}={2}", …), but five arguments are passed: PSPD_Sigla, impianto.CLD_Sigla, PSPD_PC_RTF, impianto.CLD_RTF and PC_RTF. String.Format silently ignores extra arguments. So the output reads like "sigla*sigla=value", which looks like a finished equation but is really only half of one. PM_Formula has the same problem in its conforming branch with PMS_Sigla, PSPD_Sigla, PMS_RTF, PSPD_PM_RTF and PM_RTF. The comments next to these lines even admit the truncation. The arguments are already in the right order, so the fix is only to extend the format string to "{0}*{1}={2}*{3}={4}". Reordering or dropping arguments is not needed. I'll also rewrite the comments so they describe the new output.

Nothing else changes. The Helper.FRML call and the sub-formula suffixes joined with "_" stay the same. The non-conforming branch of PM_Formula is not touched. Callers that parse or display this text probably just render the RTF fragment, but whether any of them depends on the shorter shape still needs a look. A test should check that both properties produce "a*b=x*y=z" with all five values in order, and that the non-conforming PM path stays as it is.